The code renumbering feature misbehaves on PostgreSQL. The step that should skip codes containing non-digit characters is meant to touch only all-digit codes, but instead it treats almost every code as numeric. It then reformats alphanumeric codes too. Separately, when no digit-count adjustment applies and zero-fill is off, a code shorter than the target length comes back as NULL, which wipes it out. Only purely numeric codes should be reformatted, and short codes should be kept as they are rather than lost.

Right now the WHERE clause tests RTRIM of the code column NOT LIKE '%[^0-9\n]%'. That bracket class is SQL Server LIKE syntax. PostgreSQL's LIKE gives it no special meaning, so the pattern only matches text containing that literal bracket sequence. The NOT LIKE is true for nearly every row, and alphanumeric codes get reformatted along with numeric ones. The existing comment already says as much. I'll switch the operator to PostgreSQL's regex non-match !~ and drop the % wrappers, since a regex is unanchored anyway. The pattern becomes [^0-9\n], so any row holding a character other than a digit or newline is excluded. The parameter length follows the new string automatically.

In the underDigits <= 0 branch, substring(@Zero || RTRIM(KmkCode) from regex) returns NULL when the regex cannot match. Per the comment, that happens when fillZero is off and the code is shorter than codeLength. I'll wrap it in COALESCE, falling back to @Zero || RTRIM(KmkCode), so the code is kept as it is instead of being nulled. I prefer this to branching in C# because the failure depends on each row's data. Another data-access file builds the same substring on Code and needs the same COALESCE. The else branch probably deserves a look for the same NULL risk.

Tests should pin down that a code like "A12" is left unchanged, that "12" is still padded or aligned, and that a short code with fillZero off survives without becoming NULL.